The price-sync code in the Inventory data layer no longer builds. It still compares the incoming price type against the old price-type enum members such as RETAIL_SALES and MIN_OPERATING, but the business layer now exposes the price types as ePriceType with members Retail, Member, Dealer, Branch and MOP. Please update it so it compiles against the current enum, maps each price type to the same price column as before, and drops the now-unused using aliases at the top of the file.

The method picks which MstrItemPrice column to update by comparing intPriceType against each enum value cast to int. Retail maps to RetailSalesPrice, member to MemberSalesPrice, dealer to DealerSalesPrice, branch to BranchSalesPrice and minimum operating to MinOperatingPrice. Any other value leaves the default, RetailSalesPrice, as the comment says. The build breaks because BOL.PriceType and its upper-case members are gone, replaced by BOL.ePriceType with Retail, Member, Dealer, Branch and MOP. The smallest fix is to point each comparison at the new member and keep the if/else chain, the column names and the fallback as they are. Rewriting the chain as a switch or a lookup table would be tidier, but it would change more than this fix needs. One thing I can't see from here is whether the new members keep the same integer values as the old ones. Callers pass a raw int, so I should check the enum definition and the callers before relying on this.

The aliases DO, BC, BOErrorHandling, DOErrorHandling, BOLanguageTools and DB appear unused in this file. I'll remove them and keep System and the BO alias. A build will confirm that nothing still depends on them. A test should call the method once per price type and check the column named in the generated UPDATE text, and it should also check that an unknown int still falls back to RetailSalesPrice.